Two tests for the second restaurant, "r2", build their clients with a secret that probably doesn't match what the test back end has set up for r2. The fetch/mark test and the menu-uploader test should run with r2's working credentials, so they exercise the intended paths rather than an auth mismatch.

Today MarkingAndFetchingReportTheBackEndsAnswers builds its client as OrderFetcher("r2", "secret2", "pos", false), and EveryPosMenuUploaderMethodLandsAtTheBackEnd builds PosMenuUploader("r2", "secret2"). The fetch/mark test collects markErrors and fetchErrors, and those are meant to come from what the back end says about the order posted to "stub/orders/r2". I still need to check how the test hub registers r2. My guess is that it expects "secret1", so these errors and uploads may reflect rejected credentials, not real back-end behaviour. I'll switch both clients to "secret1".

I could instead change the stub's registration for r2 to "secret2". But other tests probably rely on the current setup, so editing the two constructors is the smaller fix. Elsewhere, OnFoundOrder now also receives the SqsOrderFetcher that raised the event. That doesn't affect these tests, but I'll rerun them anyway. They should show that, with valid r2 credentials, the mark and fetch errors match the stub's answers and every uploader call reaches the back end.